ChannelTopVideosScreen has a field `k` set to 10 that nothing reads, while the loop that builds the top video panels hard-codes 10. The intended count is unclear, and changing it means editing a literal. The loop should use one clearly named field for how many top videos to show.

Right now the loop that fills `panels` runs while `i < 10 && i < videos.Count`. It pushes a panel through `VideoController.Instance.PushVideoPanel` for each video that isn't `banned`. The field `k = 10` sits above it unused, so the same number lives in two places. I'll rename `k` to `topCount` and make the loop bound read it. I could also just delete the unused field and keep the literal, but the field already exists to hold this count, so giving it a meaningful name and using it is the cleaner option. The same kind of renaming of single-letter and unclear names is happening in a few other classes alongside this one.

Behaviour should stay the same. The limit is still 10, and it still counts indices before banned videos are skipped, so fewer than ten panels can appear. The existing comment still describes that correctly. The `videos.Count` guard still handles short lists. If there is a test, it should check that with more than ten videos, the panels come only from the first ten, minus any banned ones.